The report forms are cluttered with casts that do nothing. Values are written as (object) when they are assigned to a control's Data, nulls are written as (string) null inside anonymous types, and the anonymous header objects are wrapped in (object) before they are returned. This noise makes the date-range setup and the report header code in the purchase-check report harder to read. Remove the redundant casts so the code states only what matters, with no change in behaviour or in the types produced.

In the purchase-check report form, both date fields get their Data through (object) DateTime.Now.Date. DejObjektPopisu returns (object) new { ... }. The anonymous row projection spells out prijemkaKod, fakturaKod and mena as (string) null. Data probably takes object, so the DateTime boxes implicitly without help, and the method already returns object. None of these casts changes what the compiler emits, except the null ones, and those need a closer look.

Inside an anonymous type a bare null has no type, so prijemkaKod = null would not compile on its own. That initializer, though, is one arm of a projection paired with a second anonymous type (rPR => new { ... }). I need to check that the other arm gives these members as string. If it does, the pairing probably fixes their type, and dropping the (string) is fine. If the compiler rejects it, I keep those casts. The explicit (DateTime) unboxing of datetimeEditControlOd.Data and datetimeEditControlDo.Data stays, because that conversion does real work. An empty date would still throw there, the same as today.

The same tidy-up runs across the sibling forms: (object) on lookup and check-box Data, (int)0 on a spin edit, and (object) wrapped around Data before ToString or an as-cast. I leave every null check and ?. in place. The build is the real test, plus a quick run of this report to confirm that the default one-day range and the header dates come out unchanged.